The menu scene controller's experiment handling is hard to follow because of its variable names. The raw experiment number is called `result`, which is also the name of the ad callback's `ShowResult` parameter. The digit that picks the variant is called `active`, which reads like an on/off flag. The ad options and the tag manager instance are called `so` and `obj`. I want these renamed so the code says what each value means and the two experiment paths are easier to review. What the code does must not change: the same PlayerPrefs get set for the same incoming values.

Today the controller reads an A/B experiment value in two places. One is a handler that receives `data` and converts it with `Convert.ToInt64`. The other is the `CoGetExperiment` coroutine, which polls every 0.2 seconds for `avatar_shown`. Both take the last decimal digit with `% 10`. A digit of 1 turns prompts off in PlayerPrefs, 2 sets "Avatar Value" to 1, and 3 sets it to 2. In the handler the raw value is a `long` named `result` and the digit is a `long` named `active`. In the coroutine the digit is an `int`, also named `active`. Separately, the difficulty-selected handler builds a `ShowOptions` called `so`. Its callback parameter is also named `result`, though there it means an ad outcome, not an experiment value.

I'm renaming the raw number to `experimentValue` and the digit to `variant`. They appear in identical form in both experiment paths, so the two blocks still read as mirror images. That makes it easier to see later whether they have drifted apart. `so` becomes `options`. The `GTM_Singleton<TagManagerObject>` local `obj` becomes `tagManager`, because the coroutine uses it for only one thing. I leave the delegate's `result` parameter alone. Once the experiment locals stop using that name, it unambiguously means the ad outcome.

I'm keeping each variable's type as it is, `long` in the handler and `int` in the coroutine. I'm also not merging the two duplicated PlayerPrefs blocks into a shared helper. That is tempting, but it would be a structural change, and I want this to be purely a naming pass that is easy to check. The existing comment about negative values still holds under the new names. A negative input gives a negative remainder, which matches none of the three cases, so prompts stay on. The coroutine's loop condition is unchanged apart from the name: it keeps polling until the digit is 1, 2 or 3. Exceptions inside the try are still caught as before. The ad is still shown without being awaited, with `pause` set to true, before `PlayerPositionPickerController.Show` runs.

All the renamed identifiers are method locals, so nothing outside this file should need updating. The other renames going on alongside this in `BannerMenuController` and `GameController` are independent and in the same spirit. A test should pin down the mapping from input to PlayerPrefs in the data handler. Inputs ending in 1, 2 and 3 should give prompts "OFF", Avatar Value 1 and Avatar Value 2. An input ending in another digit, or a negative value, should leave those keys untouched.